The check loop in the scheduler is harder to read than it needs to be. The job tuple calls its cancellation token source `Source`, which is easy to confuse with the portal `source` name used all through the same loop. Several skip paths declare a throwaway `nextTry` variable just to pass it once. The value returned by `store.Ingest` is held in a variable called `beforeUi`, yet it is logged as the number of new matches. I want this tidied so names say what they hold, with no change in behaviour, logging or skip accounting.

The scheduler keeps a dictionary of running jobs keyed by string. Each value is a tuple of the profile, a CancellationTokenSource and the ScanActivity. The token source element is named `Source`. Inside the check loop, though, `source` is the portal name: it is used to look up `PortalCatalog` entries, in status text, and in the "portal:" state key. When I read `job.Source.Cancel()` in the method that cancels jobs for a changed profile, I have to stop and work out that this is the token and not a portal. I want to rename the element to `Stop`, because its only job is to stop a scan. The tuple is private to this class, and the only use I can find is that cancel call, so the rename stays inside this file. I still need to search for any other `.Source` access on job tuples before I call it done.

The skip paths are the second issue. In the profile-changed branch, the permission-required branch and the configuration-required branch, the code declares `DateTimeOffset? nextTry = null` and then calls `Skip(reason, nextTry)`. The adapter-missing branch copies `state.NextTry` into a non-nullable local first. These locals add noise and do nothing. I plan to call `Skip` with only the reason where the value is null, and to pass `state.NextTry` directly for the adapter-missing case. The one-argument form compiles only if `Skip`'s second parameter is optional and defaults to null, so I need to check its signature first. If it has no default, I have to add one, and the default must be null so the three branches keep passing exactly what they pass now. In the adapter-missing case, `state.NextTry` is assigned just before the call from `DateTimeOffset.UtcNow.AddMinutes(settings.IntervalMinutes)`, so passing the property reads the same value the local held. If the property is a non-nullable DateTimeOffset, it widens to the nullable parameter implicitly, just as the local did.

I considered leaving the locals in place and only adding comments. That keeps the noise, and it invites someone to assume the locals matter. Taking them out makes the only meaningful argument, the adapter-missing retry time, stand out.

The third issue is the value returned by `store.Ingest`. It is stored as `beforeUi` and then written to the "check.saved" diagnostic under the key "newMatches". The name seems to describe when the count is taken rather than what it is, which is unclear. Naming the variable `newMatches` makes it match the key it is logged under. As far as I can tell it is used only in that diagnostic line, but I will check for any later use in the try block.

None of this should change behaviour. The profile-changed path still lowers `TotalChecks` under `activityGate` and raises `Changed`. The permission and configuration branches still save state before skipping. The comment about "removed" and null skip values in the finally block stays true, because I am not touching the value that finally block reads.

There is little new to test. The existing scheduler tests should pass unchanged. If there is coverage for skip reasons, it should still show a null next-try for permission_required, configuration_required and profile_changed, and the interval-based time for adapter_missing. A test that changes a profile during a scan should still see the job cancelled through `Stop`, and "check.saved" should still log the same newMatches count.